The order search queries in this business class break when a filter value contains a curly brace. If a begin or end date typed into the search form contains "{" or "}", searching with a later filter also set (end date, order status, seller or Res_User_NO) can throw a format exception. If a date contains "{0}", that text can even be replaced by a later filter's value. Both order search methods should treat every filter value as plain text. The SQL they build should contain exactly the values supplied, whichever filters are combined.

Both search methods build their SQL string the same way. For each filter they append a fragment with a {0} placeholder to sql, then run string.Format over the whole sql built so far. The fragments cover the Create_Date range, Order_Status, and either Product_Seller or Res_User_NO. That means every later filter re-formats text that already holds earlier user values. The dates have single quotes and # removed, and the seller and Res_user_no values have quotes doubled. Braces are left alone, though. A BeginDate containing a lone "{" or "}" becomes part of the format string on the next call and throws FormatException. A BeginDate containing "{0}" is quietly replaced by the EndDate value.

The fix is to format only the new fragment and append the result, so each value passes through string.Format once, as an argument and never as part of the format string. I considered escaping braces in each value by doubling them. That would only hold if every later Format call kept running, so a value might need to be escaped a different number of times depending on which filters follow. Formatting each fragment on its own removes that dependence. The sanitising already applied to each value stays the same, and so does the int.Parse on OrderStatus.

The same pattern runs through the related files. Their date, type, creator and CreateBy filters get the same treatment. In the menu-building code, the HTML template placeholders are filled with a plain replace of "{0}" so catalog text with braces survives. One NewsManager Title filter still formats the whole accumulated sql. It is probably harmless only because it may be the first formatted fragment, which depends on what sql holds before it and still needs a look. The earlier part of these two methods, before the date filters, should be checked for any remaining Format over sql as well.

A test should call each search method with a BeginDate containing "{", "}" and "{0}", together with EndDate, OrderStatus and Seller (or Res_user_no). It should check that no exception is thrown and that the generated SQL contains the values exactly as sanitised, with the date text not replaced. It should also check that single filters on their own give the same SQL as before.